The search hand-off between the UI thread and the background search thread locks on the `_searchQuery` string. That same field is reassigned inside the lock, so the two sides can end up holding different locks and race. A query could then be lost or run twice. The hand-off needs to be reliably serialized.

Right now the search thread does `lock (_searchQuery)`, copies the query and sets the field to "". The UI side also does `lock (_searchQuery)`, assigns the new query and signals `_searchStartEvent`. The lock target is whatever string the field holds at that moment. Both sides reassign the field inside the lock, so once one side has swapped the string, the other side locks a different object and gets no mutual exclusion. Locking on strings is also risky because "" and literals are interned and shared across the process.

I'll add a dedicated readonly `_searchQueryLock` object and use it in both places. The take-and-clear stays atomic, so several Set calls before the thread wakes still collapse into the latest query, run once. Using Interlocked.Exchange would also work, but making the field volatile would not, since the read and the clear would no longer be one step. A plain lock object keeps the existing structure, and `Set()` stays inside the lock. A test should run rapid concurrent submissions and check that the final submitted query is processed exactly once.